Tests that start from the app's main page are not isolated. Home() treats the app as reset once no dialog, modal or pushed page is left, but the main menu can still be showing live data in its frame. The next test then starts from that state instead of the plain menu. Home() should also close that live-data view, so every test begins from the same screen.

Today Home() loops up to 20 times while HostPlatform.Dialogs or HostPlatform.Modals is non-empty or the main page's NavigationStack holds more than one page. Each pass it sends "answer Cancel" if a dialog is open and "back" otherwise. When SimpleMainPage shows its live data in the frmMaximizedLiveData frame, none of those three conditions is true, so Home() returns early. Back closes that frame, so I add it as a fourth condition to the same loop instead of writing a separate reset path. It becomes a private property, LiveDataInMenu, that checks whether any SimpleMainPage in HostPlatform.Chain() has that frame visible. The existing "back" branch then handles it, and the 20-pass cap still guards against a state that never clears.

A few things need a look. FindByName returns null if a page lacks the named frame, so the name has to match the XAML. The frame is probably reopened from the LiveData button, so a test that leaves it maximized should then start the next test with it closed. Separately, the recorder-channel test gains a "wait 5" before searching, because the page refreshes 4 s after it opens and drops the filter.